ToolSet1 is currently typed on an element type whose name is unreadable. That gives anyone writing code against the shared tool sets no sense of what the set holds. It should be clearly typed as a set of circle shapes, so callers can see what it contains and use it naturally.

The static class exposes several public, non-readonly fields, from ToolSet1 to ToolSet4. Each is a _xxx_x__x_x__x__x___xx collection created empty with new(), and each has a different element type. ToolSet1's element type is ____xx_xx_______x___, a name that says nothing about its contents. The wanted outcome is a set of circle shapes. I will type the field as _xxx_x__x_x__x__x___xx<CircleShape> and keep the new() initializer, so it still starts empty and can still be replaced outright, as the doc comment says.

Retyping the field breaks every caller that adds to, reads from or reassigns ToolSet1 with the old element type. Those callers probably live in other files and have to move to CircleShape. CircleShape itself has to exist in a form the generic collection accepts, which I still need to confirm. I leave ToolSet2 to ToolSet4 alone. A test should check that ToolSet1 starts empty, accepts CircleShape instances, and returns them unchanged.